The Write methods in the report parser that assemble RDL choice elements (style, image, padding, drillthrough, action, and similar) wrap the untyped list conversion in an explicit object-array cast. The cast does nothing: the conversion already yields that type. Analyzers flag it as redundant, and it makes the lines look as if a real conversion is happening, which invites copy-paste confusion next to the enum-array casts that do matter. The cast should go wherever this pattern appears, and the serialized output must stay exactly the same.

Each of these Write methods builds two parallel lists. vlist holds the element values and vchoice holds the matching ItemsChoiceType enum tags. They are then assigned to ret.Items and ret.ItemsElementName. vchoice is converted with ToArray(typeof(...)), which suggests an ArrayList, and vlist is probably the same kind of list. Its parameterless ToArray returns object[] already, so the (object[]) cast on the Items assignment is a no-op. Items is presumably typed as object[], so the bare result assigns directly.

I only drop the cast on the Items line. The ItemsElementName line keeps both its typed ToArray overload and its enum-array cast, because the comments near it state that casting the untyped object[] to an enum array fails at run time. Removing the redundant cast makes it clearer that the enum line is the one where the cast does real work. I am not swapping the lists for generic List<T>, which would also remove the casts. That would reach into every method's declarations and is more than this cleanup needs.

There is no change in behaviour. When nothing is set, both arrays still come out empty rather than null, and element order is unchanged. The same pattern repeats across many ItemsChoiceType classes in other files, and I apply the same edit there. A search for "(object[])vlist" should come back empty. Existing serialization round-trip tests should pass unchanged. A useful pin is that Items and ItemsElementName keep equal lengths and matching order, including the empty case.